The message framing class misspells one of its layout constants as TotallLengthSize. The name shows up wherever the wire format is packed, length-checked or unpacked. The misspelling makes the framing code harder to read and search. It also sits alongside similar slips elsewhere in the client library, such as "Singel", "hander" and "conver". The constant should be spelled correctly and used consistently everywhere in the converter. The protocol must not change: the header is still a four-byte total length followed by the session id, error code and compress flag fields, then the payload and checksum, and the parsed results stay the same.

MessageConverter declares several private static ints that describe the frame layout: TotallLengthSize, SessionIdSize, ErrorCodeSize, CompressFlagSize and CheckSumSize. Four places use the misspelled one. ToNetWork adds the sizes to the compressed payload length to build the total-length prefix. ToLocal adds the sizes to get a minimum length and rejects shorter buffers with "消息长度不足". ToLocal also uses TotallLengthSize as the starting offset for reading the session id, and subtracts all the sizes from the buffer length to size messageBuffer before the BlockCopy.

The problem is purely a spelling mistake in the identifier. Nothing about behaviour is wrong. I'm cleaning up the same class of typo across the client/server code. In Server, sendSingelMessage* becomes sendSingle*, converResult becomes convertResult, hander becomes handler, and the event lambdas' param0/param1 get real names. The query helper's hander also becomes handler. This constant is the one misspelling in the converter.

I'm doing a straight rename rather than collapsing the sizes into a single computed header-length constant. That refactor is tempting because the same sum appears three times. But it would change the shape of the arithmetic in the length check and in the buffer sizing, and I want this change to carry zero behavioural risk. The value stays 4 and every expression keeps the same terms in the same order. The field is private static, so no code outside the class can reference it. That still needs a quick search to confirm, along with any reflection-based uses. The compiler will flag any reference I miss.

No edge cases change. Buffers below the minimum length are still rejected, and the checksum failure path ("验证校验和失败") is untouched. The offset arithmetic into the session id, error code and compress flag fields is unchanged. A test should round-trip a message through ToNetWork and ToLocal, with and without compression, and confirm the object comes back intact. It should also assert that the first four bytes of the encoded frame equal the total frame length, and that a buffer one byte short of the minimum is rejected. These checks pin the layout so a future consolidation of the constants can be verified against them.